Before a new document is prepared for the editor, values left over from the previous booking or document, such as records, ID lists and the load flags, are still set. A new document can then pick up another caller's participants, tariff or cash data. Callers need one reliable way to clear this state, record who is calling, and say whether the editor's fonts should be set up again.

This class holds what is handed to the document editor: the formCaller, the flags ladeDokumentenID and docIDZumLaden, nutzeTarifRecord, nutzeCashRecord, isGutschrift and interneKommunikationAbbruch, records such as TeilnehmerRecord, TarifRecord, CashRecord, MainTimelineRecord and _KursDetail, offer-related data, and the lists teilnehmerIDListe, CashTermineIDListe and mailingReceiversFromCentralList. Nothing resets these in one place, so stale values from an earlier call probably carry into the next document unless every caller clears each field by hand. I plan a single reset method that takes the caller and a flag for fonts. It nulls the records, sets the flags to false and the ID to 0, and clears the lists in place rather than replacing them, so any code still holding a reference sees them empty. The fonts belong to the editor, so I only store the request in a new resetFontData property for the editor to act on.

Calling Clear() on the lists assumes they are never null. I need to check that they are created when declared. Callers that now reset fields one by one should switch to the new method. A test should fill every field, call the reset, and check the defaults, the new formCaller, and resetFontData set to the value passed in.